Feeds served in UTF-8 show garbled text: every non-ASCII character, such as "é" or "å", comes out as two or three odd Latin-1 characters in item titles and descriptions. Feeds should be decoded in the encoding they declare, whether UTF-8 or ISO-8859-1, so that accented text in titles and summaries reads correctly.

Right now the fetch wraps the response stream in a StreamReader fixed to ISO-8859-1. It ignores both the XML declaration and the server's Content-Type charset. A UTF-8 feed's multi-byte sequences therefore become several Latin-1 characters. I can't choose the encoding before I've seen the start of the body, so I copy the response into a MemoryStream first. I look for an encoding attribute in a leading <?xml ...?> declaration by reading the bytes as ASCII, which is fine for the ASCII-compatible encodings involved here. If there is none, I fall back to the charset in resp.ContentType. If that is missing too, I use UTF-8, which is XML's default. Then I rewind and read with the chosen encoding. The declaration wins over the header, because the feed author knows the file's real encoding better than a misconfigured server does.

Edge cases: ContentType may be null, so I concatenate it with "" before matching. The charset value may be quoted or followed by further parameters. An unknown encoding name will throw from Encoding.GetEncoding, so that still needs a look. The test web server must actually send ISO-8859-1 bytes, with a matching charset, when a page declares it. The test should fetch the same Swedish/French text in both UTF-8 and ISO-8859-1 and assert the exact title and ShortText.